The firmware-update strategy builds its disconnect and reconnect action containers with bare magic numbers, -2 and -1, as reference IDs. The same reserved values are also hard-coded in the reference-ID factory and the device's execute path. They must stay in sync by hand. I want one shared, named definition of these reserved reference IDs so feedback correlation can't silently drift.

Right now the firmware-update strategy releases the serial port by running a DisconnectStrategy with an ActionContainer whose reference ID is the literal -2. After the update, if resetParams is not null, it reconnects through a ConnectStrategy with -1. These literals only mean anything because ReferenceIdFactory.GetReferenceIdFor hands back the same -1 for ConnectToken and -2 for DisconnectToken. It also returns -3 for AutoScanToken and 0 for a null token. Nothing ties the two places together, so if someone changes one, feedback sent under these IDs would no longer match what the rest of the system expects for connect and disconnect.

I'll move to the named constants in the ReferenceIds namespace (Connect, Disconnect, AutoScan, NotExecuted). Then I'll use them here, in the factory, and in the device's null-token branch that currently reports and returns 0. I'm keeping the numeric values unchanged, because listeners probably compare against them and a different value would be a behaviour change, not a cleanup. Another option would be to call GetReferenceIdFor on the token. I'd rather not, since it advances _nextId for unrecognised tokens and hides intent. A test should confirm that the factory returns the same constants that the strategy passes for connect and disconnect, and that a null token still yields NotExecuted.